The generated interop wrappers for the PDF annotation types (TextIcon, TextAlignment, TextAnnotation, TextStyle and others) wrap every incoming argument in a cast to the type it already has before passing it to GenericMarshaler. These identity casts make the wrappers harder to read and review, and probably draw redundant-cast noise from the compiler or analyzers. I want them gone across all the wrapper files. Behaviour must stay exactly the same: the same values, the same failure codes and the same exception handling.

Every entry point in the TextIcon wrapper casts its incoming handle before handing it to the marshaller. btp_IsAssignable and btp_ReInterpretObj take iarg_0 as global::System.IntPtr and still cast it to global::System.IntPtr for ToNotNullInstance and ToObjInstance. The ToDualGensInstance call casts to VariantArg*, probably onto a parameter already declared that way. The casts change nothing; they just repeat the declared type, most likely because the emitter adds them whatever the source type is.

I could suppress the warnings or leave the casts in place. But the wrappers are read and reviewed, and dropping identity casts is the smallest change that can't alter behaviour, as long as each cast really is an identity. That is the edge case. If a parameter's declared type differs from the cast target, removing the cast could pick a different GenericMarshaler overload or fail to compile. So I need to confirm the declared types. The two IntPtr parameters I've already checked, but the converter parameters for ToDualGensInstance and ToNotNullInstance still need a look, as does the PyStringArg* cast in front of GenericMarshaler.ToString in the TextStyle wrapper. Everything else stays as it is. The not-null lookup still turns a null handle into an exception. btp_IsAssignable still runs outside any try block. The catch blocks are untouched.

The same edit applies to the sibling wrappers for TextAlignment, TextAnnotation, TextStyle and the other files. A clean build is the first check. Beyond that, tests should pin down the existing return values: 1 or 0 from btp_IsAssignable, the -1 path when a null handle goes through ToNotNullInstance, and btp_ReInterpretObj writing the enum value and returning 1.